The Twitter connector commands read their inputs through a connection accessor named WQ. The name says nothing about what the call does, so the trends-by-location command and the other commands are hard to read and review. Every input lookup in the connector (woeid, latitude, longitude, authentication values, paging tokens and so on) should go through one accessor whose name says it reads an input. Behaviour, including how empty or missing inputs are treated, must not change.

In the trends command, the code first checks Connection.WQ("woeid"). If it is empty, it copies latitude and longitude into headers as "lat" and "long" and keeps them in this.latitude and this.longitude so each trend row can echo the searched location. It then does the closest-location lookup. Otherwise it takes the caller's woeid directly. The logic is fine. The trouble is WQ, an unclear name used for every input read across the connector: the base class's ConfigureAuthentication, RequireAttribute, RunPagedQuery, and the direct message and account entity commands. I am renaming it to GetInput instead of wrapping it in a helper in each class, so there is one name everywhere and nothing to keep in step.

Return semantics have to stay exactly the same. AccountEntityCommand calls ToLower on the includedeleted value directly, so an unset input must still come back as a string, not null. No IsNullOrEmpty check, including the woeid short circuit here, depends on that. The rename has to reach every call site, including files I am not editing by hand right now, and the old name should be gone so nothing still compiles against it. A test should show that with no woeid and latitude and longitude set, the lat and long headers are sent and echoed. With a woeid set, no lookup runs and country and countryCode stay empty. An unset includedeleted should still not throw.